If the controller is unplugged or stops responding partway through motor direction detection, such as at the centering prompt, the configuration form stops reacting to edits afterward: changing a setting no longer enables Apply. The form should recover from an interrupted detection and keep responding normally.

The motor direction detect handler sets suppressEvents to true before it does any device work. It clears the flag on its two early exits: when an error flag is stopping the motor, and when feedback mode is not Analog. But an exception from jrk.getVariables, the parameter writes, reinitialize or DoMotorDirectionDetect skips every reset. The flag stays set, and the form's change handlers stay muted. A lost device is a normal thing to happen mid-test, so this path matters. Adding more manual resets would not cover exceptions. I want the whole body inside a try, with the flag probably cleared in a finally, next to the existing restore of the affected parameters.

The test extends the existing detect scenario. It clicks Apply and sets the pins. It answers the first prompt, then answers the second "OK" while marking the simulated device as in bootloader, so the next device call fails. It asserts that the click throws. Then it brings the device back, edits serialDeviceNumber, and checks that ApplyButton becomes enabled. That shows the handlers are live again.